On the mission setup screen, if a player picks a special weapon, deselects it, and then picks another one, the selected-weapon slot does not reliably show only the weapon now chosen, and the deselected weapon's button may not return to its normal look. The slot should show exactly the current weapon's icon, and a deselected button should be plain white again, so the screen matches what the player will take into battle.

The current world-map test selects towers, clicks Weapon1 once, and only checks that some Icon(Clone) exists under SpecialWeaponSelected. That check cannot catch the toggle case: a leftover icon from an earlier choice, an icon with the wrong sprite, or a button still tinted after deselection would all pass. The fault is probably in the weapon-select UI, where deselecting a weapon does not fully undo what selecting it did, either by leaving its icon clone in the selected slot or by leaving its button tint in place. That code still needs a look, and whatever undoes the selection has to reverse both the icon and the tint.

I will make the test go through the full path: click Weapon0, wait, click Weapon0 again to deselect it, click Weapon1, wait. Then it should pin down two things. First, every active Icon(Clone) sprite under SpecialWeaponSelected, in order, equals exactly the single value weapon_icon_1, so a duplicate or a stale weapon_icon_0 fails. Second, the UISprite at Weapon0/Icon is back to Color.white. The waits stay in place because the icon probably appears after a short delay or animation. The rest of the test, starting the mission and checking "Mission 3", stays as it is, so the run still goes on to gameplay with the new choice.